The core library is being renamed from the Torlafen prefix to Alfa: the namespace becomes AlfaCore and its types and enum members carry the Alfa prefix. The help-file manager and its tree visitors still import TorlafenCore and name every core type with the old prefix, so they no longer line up with the library. They also expose public classes under the old prefix. These classes should use the Alfa names throughout, with help-link generation, XML export, merge and removal behaving exactly as before. Callers then see one consistent naming scheme.

This file holds the visitor base class, the help-files manager and the HTML help-writer visitor. The manager walks three trees: the business functions in bmTree.VM, the explorers reached through business-function items, and the object views in appTree.VM. At each stop it calls visit_BFTree, visit_Explorer or visit_OVTree. The same file merges help entries from an XML file into the current model and clears HelpIndex on business functions, explorers, object views and views. Every core type it touches, including the view manager, view and explorer definitions, workspaces, view entries, model source and the view-type enum, comes from TorlafenCore with the Torlafen prefix.

The need is purely one of naming. The core is moving to AlfaCore, its types become AlfaViewManager, AlfaViewDef, AlfaBFunction and so on, and the view-type enum members become AlfaUndefined, AlfaApplication, AlfaExplorer and AlfaGraphicView. The neighbouring XML-writer visitor is renamed in the same sweep and now derives from AlfaTreeVisitor. This file has to rename its own public classes to match: AlfaTreeVisitor, AlfaHelpFilesManager and AlfaTreeVisitor_HelpWriter. Keeping the old class names here beside Alfa names everywhere else would leave a mixed API for no gain.

I will do a straight rename and not add aliases. The related designer file does use using-aliases, but only to point short names at the new namespace, not to keep old names alive. A compatibility layer would keep the Torlafen names around with no clear end date. The edit is mechanical: the using directive, type names in signatures, local declarations, casts and foreach variables, and the enum case labels. I also rename the locals torlafenBFunction and torlafenBFunction1 to alfaBFunction and alfaBFunction1 so the merge loop reads consistently. No control flow changes. The switch in TraversePageViewsOfExplorers and visit_BFTree keeps the same cases in the same order. The null view passed first in TraverseObjectViewsTree keeps its meaning. The merge still only marks entries Changed when HelpFile or HelpIndex actually differ.

There are a few edge cases to watch. The XML-writer visitor switches on VT_UNDEF, VT_VIEW and VT_APP and looks up AlfaApplicationDef. This file uses AlfaUndefined-style members and AlfaAppDef. I still need to check which member and type names the renamed core actually defines, so both visitors compile against it. Some comments and the region labels here still say TorlafenHelpFilesManager or TorlafenUndefined. They do not affect behaviour, but they will read oddly after the rename. I should also search for type names stored as strings, for example in reflection, configuration or persisted data, since a compile-time rename will not catch those.

Other code has to follow. Any caller that constructs TorlafenHelpFilesManager or references the old visitor class names must switch to the new names. The designer class is already being renamed to AlfaPMDesigner alongside this. The analyzer file moves from the TordaFen namespace into AlfaCore. Those callers are probably where the manager is created, so I will check them once this file builds.

A test should confirm that behaviour did not move. For a small model with a business function linking an application, an explorer and an unparseable item, CreateXmlHelpDocument should produce the same XML as before. UpdateHtmlHelpLinks should set HelpIndex only where the matching .html file exists and report missing functions, views and explorers as before. MergeHelpEntriesFromFile should return true only when some HelpFile or HelpIndex differs. It should return false for an identical file and ignore names present in only one model. The RemoveHelpLinks methods should clear HelpIndex and leave HelpFile alone.